Production reminders are currently raised as special-information notices. Because of that, they get mixed in with genuine special information wherever notices are listed or filtered by kind. An existing unrelated special-information notice for the same work order also stops the day's reminder from appearing at all. Reminders should be recorded and de-duplicated as their own kind of notice.

The reminder loop only raises a reminder when MeldungsManager.Meldungen holds no notice of kind ubEnumMeldungsArt.Sonderinformation whose RefArbgang belongs to the same Betaufnr. It then adds its own notice with that same kind. So a production reminder cannot be told apart from a special-information notice. It also means any unrelated special-information notice for that work order blocks the reminder, and the reminder then shows up as special information in every view that filters by kind. I switch both places to ubEnumMeldungsArt.ProdErinnerungen. Changing only the add call would break de-duplication, because the existence check would no longer find the reminder it just created. Changing only the check would leave the reminders mislabeled.

The other guards stay as they are: the MeldeDatum date must equal today, and the MeldeUser checksum must match the current profile. Anything that displays or counts reminders by kind probably needs a look, as does whether the enum member exists in ubEnumMeldungsArt. A test should cover two cases. First, an existing Sonderinformation notice for the same Betaufnr no longer suppresses the reminder. Second, running the check twice still creates only one ProdErinnerungen notice and one reminder window.